Students in the hosted game never go to class. Their prefab gets an empty planning domain, so their agents find no plan and just wait. Teachers teach, but nobody sits in the room, and no student ever learns a subject. During school hours, a student who has a seat and whose schedule has it at a class should walk to its own classroom and stay there until that entry ends. Between classes it should linger for a while. It should also learn at each ten-minute mark, while truants learn nothing. Without this, the core school loop has no effect.

Today the teacher domain in this scene setup has a "Teach" step that runs `TeachClass`, a `Teacher` action that remembers the current schedule entry and stays in progress until `Schedule.ResolveCurrentSchedule()` returns something else. Students are built with `new GoapDomain()` and `STUDENT_GOAL`, so their agents never plan. Learning happens in a system over world entities. As far as I can tell, it needs the students, the day clock and a record of which ten-minute marks were already awarded to be entities. None of those exist as entities now.

Students need the same "stay until the entry ends" behaviour as teachers. So I'm moving that logic from a `Teacher` action to a `Schedule` action named `StayForCurrentEntry` and using it for both. The other option was a student twin of `TeachClass`, but that would just be duplicate code, since the action only ever touched the schedule. Then I'm writing a `StudentDomain` next to the teacher's, with resolvers for in-school hours, class time, having a seat and being in one's own classroom. It has three steps. GoToClass moves the student to its classroom when it isn't there yet. AttendClass stays for the entry. TakeBreak idles for `IDLE_DURATION` when it's school hours but not class time. Outside school hours nothing satisfies the goal, so the student has no plan, as before. That fits, because its other activities come with other areas. A student without a seat also can't plan a class. `MoveToOwnClassroom` reports failure if the classroom lookup comes back empty, which covers a zone that has disappeared.

Other pieces have to change too. The student prefab in the students scene switches to `StaffScene.StudentDomain()` and gets a `GameObjectEntity`. The day timer gets one as well. Here I create a "LearningSystemData" object with `LearningSystemData` and a `GameObjectEntity`, and activate it explicitly so the entity registers. The `STUDENT_GOAL` comment needs to stop saying the domain has no actions.

The test should pin down the following. With a seeded random and a Math teacher in a classroom at (150, 8), two students are added and one is made a truant. At 9:45 the first student's action should be AttendClass, and it should be standing in that classroom's zone. By 10:00 its Math points should be between 2 and 10 and a multiple of 2, its Science points should be zero, and the truant should have zero in every subject. The existing test's classroom moves from x 140 to 150, which probably keeps the layouts of the two tests the same.